In the model query that walks Navisworks items and tracks instanced geometry, two dictionaries have names that do not say what they hold. One is called "instanced parts" but maps an instance hash to how many times that geometry is instanced. The other is called "part fragments" but maps the same hash to how far into the fragment list the next instance's fragments begin. Anyone reading the instancing logic has to trace every use to learn this. The fields and the comment that explains their lifetime should be named for what they store, with behaviour left exactly as it is.

The query keeps a `Dictionary<long, int>` field, `instancedParts`, that the constructor creates and each save empties. During a save, a local `Dictionary<int, int>` called `partFragments` is made alongside `partList`. For each item, if the instance hash is already in `instancedParts`, its stored value becomes `instanceCount` and the item is treated as instanced. Otherwise the count is worked out, and when it is greater than 1 the hash goes into `instancedParts` with that count and into `partFragments` with 0. Later, when fragments are positioned for an instanced item, the value from `partFragments` tells the loop how many times to call `MoveToNext` before reading a fragment. It then grows by `fragmentTotal / instanceCount`, so with four fragments per instance it goes 0, 4, 8.

Neither name fits. `instancedParts` holds counts, not parts. `partFragments` holds a running skip offset, not fragments, and it is easily confused with `partList`. I am renaming them to `instanceCounts` and `fragmentOffsets`, which matches the local `instanceCount` and `fragmentOffset` variables that already read from and write back to them. I am not folding the two maps into one dictionary of pairs. That would tidy things more but would change the logic, and this task is only about readability. The key types also stay as they are, `long` on the field and `int` on the local, so nothing about hashing or lookups changes.

Everything that touches the names has to move together: the field declaration, the constructor, the `Clear()` at the start of a save, the `ContainsKey` check and indexer read, both `Add` calls, and the read and write-back around the fragment skipping. The comment explaining why a hash found in the counts map always has an offset entry names both dictionaries, so it needs the new names too, or it will point at things that no longer exist. The field is private, but I should still search the project for any other use of the old names, including reflection strings, before relying on the compiler alone.

Since behaviour must not change, the check is that the build succeeds and that saving a model with instanced geometry produces the same output as before. That means the same instance counts and the same fragment offsets per instance. It also means that saving twice from one `ModelQuery` still starts each save with an empty counts map.